The CMS page and CMS post components carry two near-identical copies of the same content loading and reload logic, and the post component only refetches when its Slug changes, so a change to PageSlug alone leaves stale content on screen. I want a single shared loading behaviour that refetches whenever the requested content address changes, and keeps the existing error handling.

Right now ContentPage and ContentPost each keep a _loaded flag and a _loadedSlug. They load in OnInitAsync, and in OnParametersSetAsync they reload when _loaded is true and the slug differs. A failed reload goes to AlertErrorAsync. A failed first load reaches BaseView's page alert and leaves Page null. The post version builds cms/posts/{PageSlug}/{Slug} but tracks only Slug. If a subclass changes PageSlug while Slug stays the same, nothing reloads. Each class also redeclares Page and ContentStore.

I'll move the logic into an abstract generic base that derives from BasePage and asks each subclass for one thing, its ContentPath. The base remembers the last path it loaded, not the slug. Any part of the address that changes then triggers a reload, and a null remembered path replaces the separate _loaded flag. I could add PageSlug tracking to ContentPost alone, but that would leave the duplication in place. The subclasses drop their own Page, ContentStore and usings. Whatever reads those members probably still works through the base, but that needs a check. A test should confirm that changing only PageSlug refetches, that an unchanged path does not, and that a failed reload alerts and leaves Page null.